The view models refer to the app's localized string resources through the alias `RLResources`. That name hides what the class really is. Readers have to look up the using directive to learn that it points at `Dash.Common.Localization.Resources.LocalizedStrings`. The name is probably left over from an earlier resource class. We want the settings view model and the other view models to refer to the resource class by a name that matches the class itself, so the code is easier to read and search. Runtime behaviour must not change.

Today this settings-style view model imports `Dash.Common.Localization.Resources.LocalizedStrings` under the alias `RLResources`. It reads the titles passed to the pages it opens through that alias. Those pages are the language picker, the email and push notification pages, and the calendar subscription page. The alias name tells a reader nothing, and a search for `LocalizedStrings` misses every use. The registration view model and the email-validation view model use the same alias, so the fix has to be made in each file consistently. A half rename would leave two names for one class.

I'll keep a using alias and rename it to `LocalizedStrings` rather than drop it. The file already imports `Dash.Common.Localization`, so an unqualified `LocalizedStrings` would depend on which namespaces are in scope. The alias pins it to the `Resources` type without ambiguity and keeps every use short. One file writes the target with `global::` and the others don't; I'll keep each as it is. This is a mechanical rename: the same resource properties are read, and the arguments, such as the `4` passed to each page, stay untouched. No test needs to pin down anything beyond the build compiling. It's still worth searching the rest of the project for any remaining `RLResources` references, in case other view models or views use the alias.